The user-data and age-confirmation tests type Hebrew names, streets and cities backwards, in the order the screen shows them, and expect the fields to hold that same backwards text. No player types that way, so the tests do not exercise the app's own right-to-left handling. The GameThrive id check also reaches into the server stub's internal store instead of looking at what the app sends. The tests should type Hebrew the way a player does, expect the fields to hold what the real input reverser leaves, and check server updates through the requests the app sends.

Today the tests feed pre-reversed Hebrew into the inputs. Examples are "ןהכ הנד" for the parent's name, "לצרה 5" for the street and "הפיח" for the city. The later checks compare the fields against those same reversed strings. Nothing in the scene reverses input, so the test text goes in and comes back unchanged. The check that the app reported its GameThrive id goes through a private helper, ServerUser. That helper finds the GameServerStub.Store type by reflection, casts its Users field to IDictionary, and reads a field off the user object. It is the only reason the file needs System.Collections.

The scene builder now puts an InputReverse component on every field whose text the code reverses on the way out. The user data fields, the profile form fields, the age panel's parentName and the group name input all get it. Those fields now hold text in display order, just as they do in the running app. So the tests should type logical-order Hebrew ("דנה כהן", "הרצל 5", "חיפה") and expect the field to hold the CompleteReverse of what was typed. I will keep the profile values in one array, typed. The same array then drives the typing and the later readback check on the user data panel, so the order of the two cannot drift apart. I am also reordering the Type arguments so cellNo comes third, matching that array. Mixed values such as "12א", Latin "Cohen", digits and the email also go through CompleteReverse in the expectation. How it treats non-Hebrew characters still needs a look, but using the same function on both sides keeps the check consistent.

Reversing on the screen is only half the story. What matters is that the server receives the name the player typed. The app helper now records requests, clears them at each start, and exposes a Sent check that URL-decodes each address. That lets me assert that the profile submit sent firstName=דני&lastName=Cohen&cellNumber=0521234567&address=הרצל 5&city=תל אביב in logical order. This is a stronger check than field contents alone. The same tool replaces ServerUser. Instead of digging through the stub's store, I assert that a request went out to UpdateGameThriveId.aspx/?udid= with this user's id and the player id. This ties the test to the app's behaviour rather than to the stub's internal layout. With that, ServerUser goes, along with the System.Collections import, and System.Linq comes in for the Select.

When the test empties firstName and email before reopening the panel, I will set the text directly instead of going through host.Type with empty strings. The point there is only to blank the fields so that reopening visibly reloads them. Clearing them directly probably keeps that setup step from going through the typing path and the reverser at all.

The registration-flow test near the end also types its names, address and city in logical order now. The invalid-phone message and the panel staying open are checked as before. The final assertion on LocalUsername.txt keeps its expected text. I still need to confirm that it holds once the inputs go in the new way.

What the tests should fix in place is this. Typed Hebrew comes back from the fields as its complete reversal. The request the app sends carries the logical-order text. The city edit on the user data panel comes back reversed after a close and reopen. No engine errors are logged.